The diary misbehaves in two ways. It opens one entry past the first entry for the current day, because the recorded first page is off by one. Also, any diary tab initialised after the first one in a session gets no first pages and no dream scenes, because the journal files are parsed only once. Every diary tab should open on the correct first entry for the day and should recognise dream scenes, however many tabs are created.

LoadData fills s_journalData only when it is empty. s_journalData is static, so the files are read once per session. m_episodeFirstPage and m_dreamScenes are filled inside that same parsing pass, but they are instance fields. The first DiaryTab gets them populated. Any later instance skips parsing and keeps the initial values: 999 for every day, which means no page is known, and an empty dream scene list. The simplest fix is to make both fields static, so they share the parse-once lifetime of s_journalData, and to update the comment in LoadData to say so. The alternative, re-parsing for each tab, would defeat the point of the static cache.

The second problem is the value stored for a day's first page. It is s_journalData.Count read just after the Add, which is a 1-based count and not the index of the entry just added. Using Count - 1 gives the 0-based index, and Mathf.Min still keeps the smallest value seen for each day. The day bounds check and the 999 sentinel stay as they are. Code that reads m_episodeFirstPage may have compensated for the off-by-one, so it still needs a look. A test should create two tabs in one session and check that both get the same 0-based first page for each day and the same dream scenes. It should also check that a day's first entry maps to index 0 when it is the first entry loaded.